The properties that build the editor's initialisation script are hard to read. Local variables carry throwaway names like `temp`, `f` and `fn`, so a reader has to trace each one back to see whether it holds a skin name, a toolbar string, a plugin list, a setup callback or a file path. The plugin filter also carries a cast that adds nothing and makes the condition harder to parse. I want this code to read clearly to the next maintainer. Every generated fragment (skin, toolbar, plugins, full-screen setup, content stylesheet) must stay exactly the same.

This is a readability pass over the control's configuration properties, and nothing the control emits should change. Today the skin property switches on `this.Skin` and writes into a local called `temp` before formatting `skin: "{0}", `. The toolbar property appends groups like "undo redo | " to another `temp` depending on which `Toolbars` flags are set. The plugins property builds a third `temp` from lowercased enum names. The full-screen setup snippet sits in `f`, and the content stylesheet path sits in `fn` before `File.ReadAllText` reads it and hands it to `SetStyleSheet`.

None of this is wrong. The names just say nothing. Three different properties reuse `temp` for three different things, and a one-letter `f` holding a JavaScript setup function is easy to misread when the ternary that returns it sits several lines below. I'll name each local after what it holds: `skin`, `toolbar`, `plugins`, `setup` and `cssFile`. Each name apart from `cssFile` then matches the key in the string it ends up formatted into, which makes the link between the C# and the emitted script obvious at a glance.

The plugins filter also has `((Plugins) Plugins & ((Plugins) itm))`. The bare `Plugins` there is the control's property, and its type is presumably already the `Plugins` enum, since the loop enumerates `this.Plugins.GetType()` and casts each item to `Plugins`. Casting it to its own type again does nothing, so I'll drop that cast and keep the one on `itm`, which is needed because `Enum.GetValues` yields objects. The bitwise test against zero and the skips for `Plugins.All` and `Plugins.None` stay as they are. Before settling on this, I should confirm the property's declared type really is the enum and not something wider. If it were wider, the cast would be doing real work.

I considered going further, for example replacing the switch with a lookup table or the string concatenation with a builder or join. That would change structure, not just names, and could alter subtle output. The toolbar string deliberately keeps its trailing " | " and the plugin list its trailing comma, and the existing comments document both. A join-based rewrite would naturally drop those separators and change what the editor receives. Renaming alone keeps the risk at zero, and that is all this task needs.

For edge cases, `Skin` values without their own case must still fall through to "lightgray". An empty `Toolbars` flag set must still produce `toolbar: "", `. A `Plugins` value of `None` must still yield an empty quoted list. `FullScreen` false must still return an empty string. The content CSS path is only built when `ContentCss` is non-empty, and that guard stays. Because the renames are local to each getter, nothing outside these members needs adjusting here. Any related tidying elsewhere in the project is a separate concern.

A test should pin the exact generated strings before and after. That means the skin fragment for each named skin plus an unmapped value, toolbar output for a couple of flag combinations with the trailing separator, and plugin output for a mixed selection, `All` and `None`. It should also check that the setup snippet appears only when full screen is enabled. Comparing these fragments character for character is the real guarantee that the refactor is purely cosmetic.